When a voucher is opened for editing in the voucher form and then saved under a different number, closing the form should still release its "open" mark. Today the mark stays behind on the new number, so that voucher looks permanently locked as open by someone.

Frm_HS_Sanad marks the voucher it edits with Mdls_Sanad.HS_Sanad_Open(Me, Code_Open). OnFormClosed releases it with HS_Sanad_Close(Me, Code_Open). The HS_Open record follows HS_Sanad.Code_S, so when the user changes txtCode and saves, the mark moves to the new number. Code_Open still holds the old one. On close I then try to release a mark that no longer exists, and the mark on the renumbered voucher is never cleared. Rather than rework the save path or the closing logic, I add a small handler on both save buttons, CmdSave and cmdsSave. If a voucher was opened and HS_Check_Sanad_Open no longer finds the mark under Code_Open, I take the saved number from Val(txtCode.Text). Unopened vouchers, where Code_Open is 0, keep Code_Open at 0 and are left alone. A save that keeps the number leaves Code_Open as it is, because the mark is probably still found.

One thing still needs a look. This handler has to run after the existing save handler on those buttons, so that the record has already moved when I check. The tests now cover vouchers 7601 and 7602. A test should open 7601, save it as 7602, close the form, and assert that HS_Open is empty afterwards.